Two things are wrong. First, when a user agrees to the setting change and restart, the program records that the change was applied before it even tries, and then restarts whatever happens. If the user is not really running as Administrator, the setting silently fails, the machine reboots for nothing, and the program believes the change is in place. It should record the change and restart only when the setting actually took, and otherwise tell the user to rerun as Administrator. Second, the vendor aging report drops invoices dated exactly 30, 60 or 90 days ago, so the bucket amounts do not add up to the total.

Right now, when the user answers Yes, the code calls util.setsysdatavalue("VISTAPATCH","TRUE") first and then starts bcdedit with "/set {current} nx AlwaysOff". It never waits for bcdedit to finish or looks at its result, so "shutdown /r /t 0" can run before bcdedit has finished, or after it has failed. Without elevation bcdedit probably returns an error code, yet the flag is already stored and the machine reboots with nothing changed. That stored flag probably suppresses the prompt later, which would leave the user stuck.

My plan is to call WaitForExit on the bcdedit process and check ExitCode. If it is non-zero, I show a message telling the user to run SelmeRo as 'Administrator' and return without touching the flag or restarting. Only after a zero exit code do I set VISTAPATCH and start shutdown. I also build a new Process for shutdown rather than resetting StartInfo on the one that has already run and exited. Reusing it happens to work, but a fresh object is clearer now that I read the first one's exit state. I rely on the exit code rather than trying to parse bcdedit's output, because the code is the dependable signal.

The aging query uses strict comparisons at both ends of the THIRTY, SIXTY and NINETY buckets. For example, i_THIRTY needs inv_date > dateadd('d',-30,date()), and i_SIXTY needs inv_date < that same date. An invoice dated exactly 30 days ago matches neither, and the same gap exists at 60 and 90. I make the lower bound inclusive (>=) for THIRTY, SIXTY and NINETY and keep each upper bound strict, so the ranges meet without overlapping. The NINETYPLUS condition, < dateadd('d',-90,date()), stays as it is and now picks up exactly where NINETY stops. This assumes inv_date holds no time part, which is probably the case since it is compared to date().

A test should place invoices dated today and exactly 30, 60, 90 and 91 days ago, then check that each falls in exactly one bucket and that the buckets add up to i_TOTALAMT. For the restart path, running without elevation should leave VISTAPATCH unset and not trigger a restart.